The `GetStringForViewAdr` methods in the mail support code name their address-prefix parameter `adrPrfix`, a misspelling. It shows up in IntelliSense and in the XML docs, and it breaks callers who pass named arguments spelled correctly. The parameter should be called `adrPrefix` everywhere it appears.

The collection-level `GetStringForViewAdr` takes `sPrefix`, `sSofix`, `adrPrfix` and `adrSofix`. For each item in the collection it calls the item's `GetStringForViewAdr`, passing an empty string, ";" and the two address affixes. The per-address method has the same misspelled `adrPrfix` parameter, and its `<param>` doc entry uses that name too. The method body wraps `msAddress` with the prefix and suffix. The misspelling only affects the name: behaviour is fine. But parameter names in C# are part of the public surface for named arguments, so renaming is technically source-breaking for any caller that wrote `adrPrfix:`. That needs a search across the solution.

I am fixing only `adrPrfix` and leaving `sSofix` and `adrSofix` alone, even though they look odd too. Renaming those as well would widen the breaking change, and they can be handled separately. In the per-address class, the signature, the body use and the doc tag all have to change together. No logic changes, so a build plus an existing output check for the formatted address string is enough.